The splash particle code in the wheel update stores each speed-scaled velocity in a throwaway local (`send`, `sendy`) before using it once. This clutters the block and makes it harder to read. It should be tidied, with the splash behaviour at any speed left exactly as it is.

When `splash` is set, the code reads the `ParticleEmitter` local velocity twice. The first time it sets x to `car.myspeed * -0.05f` and writes the vector back. The second time it sets y to `car.myspeed * 0.1f` and writes it back. Each factor first goes into its own local, `send` or `sendy`, and that local is used only once. The comment about speed 20 giving x -1 and y 2 still holds for both factors. I'll inline the two expressions straight into the `v3.x` and `v3y.y` assignments so the numbers sit next to the comment that explains them.

The code also suggests a bigger cleanup: fetch the component once and set x and y in a single write. That would change the order of reads and writes on the emitter, so I'm leaving the two-step structure alone to keep this purely cosmetic. The values stay identical, since `myspeed` is read in the same place. No test should see a difference. At most, a check that localVelocity equals (myspeed·-0.05, myspeed·0.1) at a sample speed.